In the group and user permission forms, pressing 全选 (select all) or 全不选 (select none) changes the check boxes, but the changes are often lost when OK is pressed. Only the current row's edit reliably reaches the save. A single tick clicked on a row that is not the current one may also fail to reach the save. The form can report success, or close without asking, while the rights in the database stay as they were. Every tick the user makes, by click or by the bulk buttons and on any tab, should be saved on OK and dropped on No. The tests should drive the forms the way a user does.

Both permission forms bind a grid to a DataView over a DataSet table, GroupPermission or UserPermission. In btnOK_Click they call EndCurrentEdit on the binding context and then check ds.HasChanges() to decide whether to prompt and save. EndCurrentEdit only closes the edit on the current row. 全选 and 全不选 set values on every row of the catalog shown, which probably leaves those rows in edit. A row whose edit is still open is not counted by HasChanges or GetChanges, so bulk changes are silently skipped, or the form closes as if nothing had been changed.

The fix I want is in each btnOK_Click, right after EndCurrentEdit: loop over every row of the form's table and call EndEdit on it. I would rather do this in one place at save time than end the edit inside the all/none handlers. The handlers and tab switches reach rows the grid never made current, and a single sweep before HasChanges covers every path that can leave a row in edit, including ones added later. EndEdit on a row that is not in edit does nothing, so the loop is cheap and harmless. I will widen the existing comment about Mono's pending edit to cover the bulk buttons too.

The current tests hide the bug. They write cell values straight into the grid, so they never touch the path the user takes. For the user form, I will give FuncCatalog row 1 the Edit, Del and Acc flags so that four tick columns appear. Then I will click the Acc cell of row 1, which is not the current row. To make the test behave like a user, I will add a Click helper that finds the cell's display rectangle, focuses the grid and calls OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre. Focus then moves to btnOK before it is pressed. The extra columns probably need the room taken by the row header to lie inside the grid's 375-pixel width, so I will hide the row headers on that grid. Otherwise GetCellDisplayRectangle could return a clipped or empty rectangle.

The user test then runs a second pass: 全选 on the first tab, switch to the second tab, 全不选, then OK. It asserts that User.Permission now allows ClearData Del and denies 销售单 read. Both results come only from bulk edits on rows that were never current.

The group test gets the same kind of rework. It presses 全选 on the first group's 系统维护 tab, switches to the 单据 tab, presses 全不选, and then picks 采购组 before OK. Switching groups before saving checks that the edits made under the first group still count. The asserts: for the sales group, FunctionID 1 and 2 have every right set and FunctionID 3 has Show and Edit cleared. The buyers' FunctionID 3 keeps Show and Edit, so its existing rights are untouched. The No run then moves to 采购组 and checks that buyers' FunctionID 2 Show stays false.

The prompt texts stay the same as today: 您真的要保存以上操作吗？, then 信息保存成功 for groups and 数据保存成功 for users. The tests keep asserting them, so a missed change would show up either as a missing prompt or as wrong rows in the database. I still need to check that both all/none handlers really work only through the bound rows. If they write somewhere else, the EndEdit loop would not be enough.